The MBDRC feature plugin no longer builds against the updated plugin host and utility libraries. The calibration-mode and calibration-table index enums were renamed and regrouped. Parameter definitions now produce payloads through an out parameter. The channel configuration dialog also expects a channel count. The plugin needs to compile again and behave as before. It should still pick the sampling rate from the indices, fall back to the full RTC rate list when none is given, open the channel dialog, and build the payload map. Until then, MBDRC calibration cannot ship with the new host.

The view model's sampling-rate setup currently branches on `calMode != CALIBRATION_MODE.AFE`. It reads `MODULE_SUPPORTINGFS_INDEX` to find the root-table segment. When that segment is 0 it takes the single legacy rate from `ADSP_SAMPLERATE_INDEX`, and when `ADSP_SAMPLERATE_INDEX` is missing it later collects every rate in the RTC. The channel button builds a `ChannelConfigDlg` from the id-to-name map and the current ids. Payload generation calls `pd.GeneratePayload(ref payload)` for each parameter definition in `m_iModuleDef`. All of these identifiers come from the shared libraries, and those have changed shape.

In the new enums the index that selects the root-table segment is `TABLE_INDEX`, and the single sample-rate index is `SAMPLERATE`. I map both reads of the old ADSP sample-rate index to `SAMPLERATE` so the legacy single-rate path and the "no rate, collect everything" fallback stay consistent. `CALIBRATION_MODE` no longer offers `AFE`. The nearest guard I can express is to exclude `CM_UNKNOWN`, which lets every known mode into this block. I should confirm that AFE-style targets are not reaching this path in a way they were not before. The calibration view and the plugin entry point need the matching renames: `CM_RTCRTM`, `MODULE`, `VOICE_SAMPLERATE_RX`, `VOICE_BANDWIDTH` and `SAMPLERATE`. The entry point also reports a missing module index with `INVALID_INDICE_COMBINATION`.

For the channel dialog, the new constructor wants a count. The simplest value that matches what the dialog can show is the number of known channel names, `(uint)_channelIdToNameMap.Count`. A hard-coded maximum would drift from the map. `GeneratePayload` now takes `out`, so each call assigns `payload` fresh instead of updating a caller-supplied buffer. That is fine here because every successful result is added to the map straight away. The existing note still holds: `Dictionary.Add` throws if the caller's map already holds one of these parameter IDs.

Edge cases need care. When `TABLE_INDEX` is present and 0 but `SAMPLERATE` is absent, no single rate is set, and the later `TryGetValue` on `SAMPLERATE` falls back to the RTC list. When the mode is `CM_UNKNOWN`, the whole block is skipped. Other callers of the old enum names or of `ChannelConfigDlg` elsewhere in the project probably need the same treatment and still need a look.

A test should cover several cases. With `TABLE_INDEX` 0 and `SAMPLERATE` set, exactly that rate must be selected and the initialization must report true. With `SAMPLERATE` missing, the supported rates must come from `CollectAllSamplingRatesInRTC`. Payload generation must yield one entry per definition that generates successfully. The channel dialog must receive the map's count.